The scene loaders in SceneMgr no longer compile against the updated resource library. It renamed its enum members and changed some call signatures. This file still uses the old LOD, style, file-category and loader-type names, and it passes the old argument list to the cache-save call. The code needs to build and load scenes exactly as it did before.

In the local-file path, this loader builds a BasicModel with LODValue.LOD_DESKTOP_WEB, ResStyle.NON_TECH_STYLE and FileCategory.AssetBundle. It passes that model to SaveLocalResourceToCacheByModel with only a callback. In the download path it calls LoadRes with LoaderResType.UNITY_SCENE. The resource library's enums now use different names, and SaveLocalResourceToCacheByModel takes one more trailing argument. So each of these references is a compile error.

I'll use the same mapping as the sibling loader: LOD0, ResStyle.NONE, FileCategory.UNITY_PACKAGE, and a trailing null for the new parameter. I'll also use LoaderResType.UnityScene, which matches the sibling's switch to GameObject. Keeping the mapping the same across loaders keeps cache keys consistent. I still need to confirm that UNITY_PACKAGE and LOD0 resolve cached scene bundles the way the old values did, and that null is a valid default for the extra parameter. Nothing about the callbacks' success or failure handling changes. A test should build the project, then load a scene from a local file and from a download and check that IsSuccess and the instantiated object come out as before.